The two-port calculator gives wrong results for several parameter sets. Enter the same network as Z, Y, H, K, A or B parameters and the input impedance, output impedance, gains and transfer functions should all agree, but they do not. One set uses the wrong input-impedance formula. Another computes the output impedance from the wrong terminating impedance. Several sets give wrong intermediate terms behind the gain and transfer outputs. Every set should produce correct and mutually consistent results, because people use the tool to check circuit calculations.

Each radio-button branch computes zin and zout from the entered parameters a11…a22, their determinant deter and the two terminating impedances Zin and Zout. It also computes intermediate terms h12, z11, z21 and z22, with h21 = z11 * h12. These terms probably feed the gain and transfer results. A dimensional check and the standard two-port formulas show several mistakes. In the RadioButton2 branch, zin divides by a21 + deter*Zin, but the input impedance under load should divide by a11 + deter*Zin, as the branch's own zout expression mirrors. In a later branch, zout is built from Zin instead of Zout, so the output impedance ignores the generator side.

The other errors are in the intermediate terms. One z21 divides by Zout*(1 + a22*Zin). That brings the generator impedance into a forward term that should depend only on the load. It should be a21 / (a11 + deter*Zin). Another z22 is -a11*Zin - a12, which is not a ratio like its siblings. It should be Zin / (a21*Zin + a22), with the same denominator as z11. The last branch has a typo, Zin*a12 where Zin*a21 belongs. It also drops Zin from z21, leaving a12 + a22, which adds quantities of different dimension. And it drops the Zin factor from z22. I am fixing each formula in place rather than restructuring, because the per-branch layout is fine and only the algebra is wrong. I am leaving the other lines in these branches as they are.

A test should take one concrete network, such as a resistive T or π. It should convert that network into every parameter set, feed each set through the calculation with the same load and generator impedances, and assert that zin, zout and the derived gains agree across all sets. That catches any remaining swapped index or wrong terminating impedance.